The invoice status mapping for incoming FINA B2B and B2G documents decides whether an invoice counts as delivered by casting the status code to an integer and comparing it with 0, or by matching it against receiving-confirmed. This is opaque. It silently depends on the underlying numbering of the service's status enumeration, and it does not say which status is meant. Invoices the service reports as received should map to a successful, delivered state through the named status, in both the B2B and the B2G paths. The code should keep working correctly and read clearly if the enumeration's ordering ever changes.

In both the B2B and the B2G branches, the handler looks at each invoice's InvoiceStatus. A rejected status becomes ELECTRONIC_REJECT, with the note kept as the reject reason. After that, the code treats `(int)invoice.InvoiceStatus.StatusCode == 0` or RECEIVING_CONFIRMED as delivered, setting ublStatus to SUCCESS and UblProcessStatus to DELIVERED. The comment above the block repeats this and calls it "Code 0". The integer cast is a magic number. It only means "received" as long as the generated enumeration's first member is RECEIVED, and nothing in this code makes that explicit or guarantees it.

My fix is to compare against the named member, RECEIVED, on the FinaB2BReceiveService and FinaB2GReceiveService InvoiceStatusTypeStatusCode types respectively. I also update the comment to say "Received" rather than "Code 0". I considered a shared helper or a switch across both services. I decided against it because the two enumerations are distinct types and each branch already refers to its own service's type. Keeping the edit to the same condition in each branch keeps it narrow and easy to check. I have to make sure to use the B2G enumeration in the B2G branch and not copy the B2B one there.

The edge case is whether RECEIVED really is the value 0 in both generated enumerations. If it is, the behaviour is unchanged. If it is not, the old code was probably mapping some other status to delivered, and the new code changes which invoices show up as DELIVERED. I should check the generated service types before relying on this.

A test should feed an invoice with each relevant status through both paths. RECEIVED and RECEIVING_CONFIRMED should yield SUCCESS/DELIVERED. A rejected status should still yield ELECTRONIC_REJECT with the note. Whatever enumeration member sits at value 0, if it is not RECEIVED, should not be mapped to delivered.